The method that works out which modifier groups can still be linked without creating a cycle is hard to read. Its local variables have misleading names. One list holds all ModifierOptionModifiers but is named for groups, another holds all ModifierOptions, loop variables are just "x", and the final list of every group id is called "conditionalGroupId". Please rename these so the graph-building and filtering steps read clearly. The method should return exactly the same result as it does today.

The method builds an adjacency map keyed by Guid. It loads every ModifierOptionModifier and adds a group→option edge for each one. It then loads every ModifierOption and adds an option→group edge. After the traversal fills excludingIds, it selects every ModifierGroupID and returns those not excluded. The logic is fine, but the names get in the way. "modifierOptionsModifierGroup" and "modifierOptionsModifier" sound alike yet refer to different tables. Both loops use "x". "conditionalGroupId" suggests a filtered subset when it is really every group id. That confusion matters here because the comment above explains cycle exclusion, and the reader has to track which table feeds which edge direction.

I'll name each list after the table it holds: modifierOptionModifiers and modifierOptions. The loop variables become optionModifier and option, and the final list becomes allGroupIds. I considered restructuring the two loops into a shared helper. That would change more than the naming problem requires and would blur the comments that label each edge direction, so I'm keeping this a rename only. The addNewNode calls, the AdjacencyIds additions, and the Except call stay the same, as does the comment about the root being excluded and duplicates collapsing.

All the renamed variables are locals, so nothing else in the project should need to change. Because behaviour is unchanged, I need no new test. An existing test for the allowed-groups result, covering a cycle like A→o1→B→o2→C, should still pass unchanged.